The "names results" button for the PH class currently does nothing when clicked. It should print the names-and-results list for the second secondary class (الثاني ثانوي), using the same printing routine the form already has for this kind of list. The payments report sheets also need a consistent finishing format over their data rows: fixed row height, centred text, thousands-grouped amounts, shrink-to-fit and full grid borders. Without this, staff cannot produce the PH list from this form, and payment sheets come out unformatted or uneven.

Right now btn_NamesResults_PH_Click has an empty body, so the click is silently ignored. The form already has Print00NamesResults_PH_PS(psAANUMB, psAANAMA), which takes a class code and a display name. The fix is to call it with "PH" and "الثاني ثانوي". I don't want to copy the printing logic into the handler. The only thing to confirm is that the routine handles the PH code the way the handler expects. A quick check should show that clicking the button produces the list headed with that class name.

For the payments sheets I am adding a small helper, Extract_ReportsPayments_Footer(pwsh, piTR, ref piR). It works like the other footer helpers in this round, such as Extract_01_09_Footer and Extract_ADWAKH_F. For rows piTR to piR it sets:
- row height 25 and vertical centring over columns 1–6;
- column 7 centred horizontally;
- columns 3–6 formatted as "#,###,##0_);";
- shrink-to-fit over columns 1–7;
- continuous borders on all edges and inside lines of that block.

piR is passed by ref to match the sibling helpers, but this helper does not move it. Callers still need a look to wire it in where the payment rows end. If piTR is greater than piR, the range simply spans rows piR to piTR instead, so callers should only call it once rows exist.

System.Drawing is no longer used in this file, so I'm dropping that using. A test should check the column bounds and the number format on a small sample sheet.